The game scene code in MusicBall is noisy. Every light color is built with explicit byte casts on plain number literals. Several branches copy r, g and b into throwaway byte locals just to pass them on. A few loops read a block position into a local that is never used. Across the scripts there are more unused locals, a misspelled gravity constant and mismatched region labels. This produces compiler warnings and makes the color-transition logic harder to read. I want it cleaned up so it builds quietly and reads clearly, with identical runtime behavior: same colors, same sprites, same physics.

The light-color logic in this manager sets `light.gameObject.GetComponent<Light>().color` in many places. The fixed colors are written as `new Color32((byte)0, (byte)255, (byte)255, (byte)255)` and similar. In the branches that step r, g and b toward a target, the code declares `_r`, `_g` and `_b` as byte copies and passes those, again with a cast `(byte)255` for alpha. Nothing is wrong with the results. The casts and temporaries just bury the few values that matter: which color each map stage fades to.

For the literal cases, the casts can simply go. C# implicitly converts an integer constant to byte when the value fits, and every literal here is between 0 and 255 (0, 49, 130, 208, 255). So `new Color32(0, 255, 255, 255)` binds to the same byte constructor and produces the same value. For the stepping branches, r, g and b are probably int fields, since they are compared and incremented like ints. They still need an explicit cast, so I keep `(byte)r`, `(byte)g`, `(byte)b` inline and drop the three locals. Alpha stays the literal 255. I considered turning the fixed colors into named static fields or a helper that takes ints. That would touch more structure than a tidy-up needs, so I stay with inline literals.

There is one edge case in the stepping code. The inline cast has the same overflow behavior as the old locals. If r, g or b ever left the 0–255 range, it would wrap exactly as before. The surrounding clamps, which reset values to 255 or 0 once they pass a bound, are untouched. Whether those clamps fully cover every step size still needs a look, but this cleanup neither fixes nor worsens it.

Separately, two loops over `BlockList` read `BlockList[i].transform.localPosition` into a `Vector3 pos` that is never used. The following lines read y and z directly. Reading `localPosition` is a plain getter with no side effect worth keeping, so removing `pos` is behavior-neutral and silences the unused-variable warning.

The same kind of cleanup belongs in the sibling scripts. In the ball script, the unused `z_camera`, `x_ball`, `y_ball` go from the camera-follow block, and the unused `z_ball` goes from both collision handlers. I also rename the misspelled `cosntG` to `constG`. It is a private field used only in the two gravity computations, so renaming the declaration and both uses keeps the value -300f and the formula the same. In the block-movement script, `x_block` is unused in `randomMove`. In `LoadMusicInfo`, `_index` and `_pos` are read from the JSON but never used. Dropping them only removes lookups whose results are discarded, though I should make sure the indexer has no required side effect. Two UI scripts close a region labeled `OnClickEve`, and I correct that label to `OnClickEvent` to match the opening.

No automated tests probably exist for these MonoBehaviours, so verification is mostly that the project compiles with fewer warnings. Beyond that, a check should confirm that each game mode's initial light color and each map stage's target color are unchanged. Examples are cyan (0,255,255) for mode 1, white for modes 2 and 3, and (130,49,0) and (208,0,255) for the later stages of mode 3. The fade steps should still produce the same intermediate Color32 values. If anything gets pinned down, it should be the byte values of `Light.color` after each transition and the jump gravity produced from `constG` for a given `jumpTime`.